The start screen's event handlers have generic, designer-default names: the Play button handler and three numbered list-item handlers. That makes it hard to tell which game mode each one serves without reading its body. The handlers should be named after the control and mode they serve (single game, World Cup, load game) so the code reads clearly. Behaviour must not change.

Right now the Play button is handled by button1_Click. It reads the hidden LB_gameMode1 label, where "1" means single game, "2" World Cup and "3" load. The mode list's items go to ListBoxItem_Selected_1, _2 and _3. From their bodies and doc comments, _1 is single game: it sets TB_select1 to "Select your opponent" and enables BT_PlayStart1. _2 is World Cup and _3 is load game. Nothing in those names says that. The doc comments on _2 and _3 do, but a reader scanning the handlers or the markup still has to map numbers to modes. I'd rather the names carry that meaning than lean on the comments. So the Play handler will follow its button, BT_PlayStart1_Click, and the selection handlers become ListBoxItem_SingleGame_Selected, ListBoxItem_WorldCup_Selected and ListBoxItem_LoadGame_Selected. Their bodies stay exactly as they are.

In WPF these handlers are probably wired by name in the window's XAML Click and Selected attributes. Those attributes must be renamed to match, or the markup compile fails on a missing handler. I also need to search for any code-behind that calls these methods directly. The check is that the project builds and each list item still configures the opponent panel as before. Play should still start each of the three modes.